On the sensor data page of the clone wizard, the Back and Next buttons can appear without visible captions, even though the page is enabled and the buttons work. The existing clone test programs two stations and clones one to the other, yet it never notices this. It only checks the cloned value and the final message. I want the clone test to also fail when either caption is missing on screen at that page, so that a blank-button regression is caught automatically and not by a user.

The clone test already drives the whole flow. It programs OPRANGE1RST on both ports, starts the clone from "Stn 1", clones to "Stn 2", reads the value back, and asserts it plus the message from ZalvaRel.CyneNo.ResString(145). None of that looks at how the wizard renders. A button whose Text is set can still show nothing if its painting is off, so checking properties like Text or Visible would pass while the screen stays blank. The only honest check is what is actually drawn.

So I'll add a helper, CaptionDrawn, that takes a button, shrinks its client rectangle by 4 pixels on each side to skip the border, and maps that to screen coordinates. It copies that region from the screen into a bitmap and returns true if any pixel has brightness below 0.3. A caption in dark text on a light face should trip that, and an empty face should not. This needs System.Drawing. It assumes the clone form is on top and not covered by another window. That is probably true in the test run, but a stray window could skew the result.

In the sequence, right after StartCloneFrom, I'll wait until Clone().Controls["panelSensorData"] is Enabled, so the page has been shown. Then I'll record captions for buttonBack and for Next(Clone()). I'll store the results in a local array and assert them after run.Run returns, not inside the step, so a failure reads clearly as a missing caption. The expected value is true for both. The existing assertions stay as they are.